Ship traits that cache nanobots, such as nano probes in a probe bay or a janitor's cache in the janitorial module, leave those containers empty of nanobots, because the loot rates give nanobots no entry. Those modules should hold a few nanobots when their trait applies, so that the trait actually stocks what it promises.

DropRates builds the LootDropRates object by calling Add for each content item at a frequency, with a chance and a count range. Ammo, food, fuel and junk get both Normal and Plentiful entries, Biscuit gets a Normal one, and parts are added in a loop, but Content.Nanobot has no entry at any frequency. A trait whose loot table names nanobots therefore probably rolls nothing. The fix is a single Plentiful entry for Content.Nanobot at chance 1 and a count of 2 to 4. I am deliberately not adding a Normal entry: nanobots should turn up only where a trait caches them, not scattered through ordinary loot. A comment at the Add call and the doc comment on DropRates should both record that nanobots are only plentiful.

A test should board a freighter that has the NANO_PROBES and JANITOR_CACHE traits. It should then sum the Content.Nanobot units across the containers in "Probe Bay" and in "Janitorial", and assert that each sum is above zero and that no exceptions were raised. Whether those traits actually request Plentiful nanobots in those modules is decided in other code, which the test will confirm.